The cartographer misbehaves in several ways. After starting a new map from the toolbar, clicking the start room does not select it. Pressing delete again on a room that is already deleted and confirming still acts on it. A number freed by deleting a room is not given to the next room added after a new map. The limit on map pieces only stops adding once both the room count and the arrow count are over it, so arrows can pile up past the limit. Each of these should behave as a user would expect.

The method that builds the start room of a fresh map sets the picture's Name from iRooms first and resets iRooms to 0 after that. The name therefore carries the previous map's counter, something like "_p" followed by the old number, and not "_p0". ClickmPicture probably takes the room index from that name, so clicking the new start room sets indexRoom to a stale value and not 0. Moving the name assignment below the reset fixes the name and needs nothing else. Rewriting the click handler to find the room another way would be a bigger change than this ordering mistake calls for.

Deleting a room asks for confirmation and then works from mPicture[indexRoom]: its location, its links, the counters. Nothing checks whether that room is still on the map. After a delete, indexRoom still points at the hidden picture, so a second confirmed delete repeats the work on a room that no longer exists. That probably counts the deletion twice and records its number twice. I will require that the selected picture is still Visible in the same condition as the Yes answer. A deleted room is hidden, so visibility is a good enough sign that it is still on the map. The dialog still appears, but a Yes on a deleted room does nothing.

When the map is cleared, the loop resets mRooms and NRooms and sets NRoomsDelete[i] to "". Going by the name, that array holds numbers freed by deletions and waiting to be reused. The code that reads it probably treats null as an empty slot and "" as a real entry. If so, after a new map every slot looks taken by an empty number, and a later deletion's number is never handed out. I will clear those slots to null so they look the same as at first load. The reuse code still needs a look to confirm it tests for null.

Every add handler starts with a guard on kRooms and dRooms against MaxRoom, and the comment says rooms are allowed only up to 450. The guard joins the two tests with &&, so adding continues as long as either count is not over the limit. A map that links many rooms with arrows can push dRooms past the arrays while kRooms stays low. I will join the two with || in every direction handler: north, north-west, north-east, west, east, south, south-west and south-east. Checking only dRooms would let kRooms run past the limit in other layouts, so both counts need to be tested.

An edge case is that the guard is checked before each press, and a single diagonal press may add more than one piece. The counts can therefore go a little past MaxRoom before adding stops. I only need the guard to stop further adds once either count is over the limit, not to cap the counts exactly.

The tests should cover both flows. The first should build a map, start a new one from the toolbar, and check that clicking rooms[0] gives indexRoom 0. It should then add rooms, delete one twice with Yes, add another, and check that the new room's label shows the freed number "2" and that AvtoRooms is 3. The second should build two rows of rooms going east joined by north arrows, so arrows grow faster than rooms. It should then check that dRooms stops at MaxRoom + 1 while kRooms is still below MaxRoom. That map should not be shown, so that its thousands of controls make no windows.